On the form, picking a value in comboBox23 does nothing today: the linked section list in comboBox24 stays stale. The wanted behaviour is for a new comboBox23 selection to refill comboBox24 with the matching section data, so the user sees consistent choices. The form's startup tab-hiding also has to keep working.

Right now the form has no SelectedIndexChanged handler for comboBox23, so choosing a value there never refreshes comboBox24. The section-reading logic already lives in PHBeamData through its ReadSec method, which takes the source and target combo boxes. So the handler only needs to create a PHBeamData and call ReadSec(comboBox23, comboBox24). I'd rather call that shared routine than copy the lookup into this form. Whether the handler actually gets wired to comboBox23's event in the designer file still needs a look. I should also check what ReadSec does when comboBox23 has no text, since that is probably what it sees when the form first loads.

Separately, the startup code calls Func_tabPageShowORHide as if it were a local method to hide tabPage7, tabPage2, tabPage3 and tabPage9. That helper is now reached through ZJBeam, so I'll qualify those four calls with ZJBeam. That only works if the method is static and accessible there, which I should confirm. A test should check that the four pages are hidden after load and that changing comboBox23 repopulates comboBox24.